The glass buyers and sand sellers market test sets the market hours itself: open 8 to 18 for markets and caravan markets, with buying starting an hour after opening. A new build-service test needs the same hours. The setup should live in one shared place, so the two tests cannot drift apart.

Today this test reads MarketManager.instance.marketData and assigns the hours directly. Both marketsOpenHour and caravanMarketsOpenHour are set to 8, both close hours to 18, and marketWaitToPurchaseHour to 1. I'm about to write a carpentry build-service test that needs these same market hours. Copying the five lines again would leave two sets of numbers to keep in sync. So I'm moving them into a static MarketHours helper on EconomyTown, beside Resource and Grant, which the tests already call statically. The comment explaining the hours moves with the code, into the helper's summary.

This is behaviour-neutral for the existing test. The helper sets the same fields to the same values, and the call stays in the same spot: after NewGame builds the families, and before sand is marked tradeable. A plain method fits better than baking the hours into NewGame, because not every economy test may want them. The check is simply that the existing test still passes unchanged, and that the new test can use the helper too.